The VCS invoice-data fetch and the later result processing leave the shared database connection open when they finish or fail. Over time this holds connections out of the pool. After each operation, whether it succeeds or fails, the connection should be released back to the pool.

The fetch method logs failures through dbPf_logbuch.doLog, stores the message in Error, and rethrows. It calls ResetInProgress in a finally and then returns ergebnis. Nowhere does it close _connection. The method around line 215 (WHERE pf_amazon_vcs.kUser = @UserId) is similar: it only traces exceptions and returns true, and it also leaves the connection open. Because _connection is a field, it probably stays open between calls and holds a pooled connection indefinitely.

In the fetch method I close the connection in the catch block before the rethrow, and again just before returning. I do not move this into the existing finally, which only resets the in-progress state. In the second method, a finally is the natural place, because it always runs and that method swallows exceptions anyway. WorkOnResult reopens the connection when it needs it, so closing here is harmless. I should still check that no caller uses _connection between these calls and expects it to be open. Tests should check that the connection state is Closed after a success and after a thrown failure.